When a scene has no status data yet, every state constraint in the reactive controller is currently treated as satisfied. A flowchart node that should only fire in a specific current or previous state therefore fires too early. Only constraints that require no state should pass when the status is missing. Separately, `launched()` should not run concurrently with itself on the same controller.

The state-constraint check casts the constraint to StateConstraint and reads getCurrentState and getPreviousState. When scenePerf.getStatus() is null, it returns true unconditionally. With a status present, a null expected state counts as a wildcard and a non-null one has to equal the status value. So the no-status shortcut is inconsistent: a constraint demanding a specific state passes only because there is nothing to compare against. I want the null-status case to behave as if no state matches. It should return true only when both currentState and previousState are null, which is exactly when the constraint would pass anyway. Keeping the null check before the ReactiveSceneData cast still avoids dereferencing a missing status. The comment has to be rewritten to match.

I am also marking launched() as Synchronized alongside NoInlining. It reads flowchart.getNodes() and probably mutates controller state, so overlapping calls could interleave; locking the instance serializes them. I should still check what else locks on this instance. Tests should cover a null status with both states null (passes), with only currentState set (fails), and with only previousState set (fails).